Several geometry and path types are referenced in this shape code only through opaque aliases and namespaces such as xAPw.dAPE, AAfl.fAfK and QA5e.pA5n, and the "unset point" placeholder is an unclear member, dAPE.wA5i. This makes the corner and segment building hard to read and review. The code should refer to the readable vector, rect and path-segment types that the rest of the shape code now uses, and behaviour should stay the same.

In BuildSegments, the points, starts and ends arrays are each filled with four copies of dAPE.wA5i. These are placeholders for corners and arc endpoints that are filled in later. The alias dAPE currently resolves to xAPw.dAPE, and the path namespace comes from AAfl.fAfK. Related shape files such as BoxShape, UMxs and the round-rectangle banner generator are moving to global::Quaratia.Geometry.Vector2D, AAfl.ShapePath.PathSegment and global::Geometry.Rect. This file has to follow, or its usings stop resolving. The cheapest way that keeps the body readable is to keep the short alias names and point them at the new types. dAPE becomes global::Quaratia.Geometry.Vector2D, and pA5n becomes global::Geometry.Rect, replacing the QA5e.pA5n reference. I switch the AAfl.fAfK using to AAfl.ShapePath, but I leave the other usings as they are.

The placeholder then becomes Vector2D.NaN. I'm assuming it has the same meaning that wA5i had, an "unset" point that later code replaces or checks for. If anything downstream tests for that sentinel by comparing with ==, NaN is not == to itself, so I need to check how these arrays are read before I trust this. A test should build segments with mixed corners and hidden sides and check that the output is unchanged. It should also cover the case where some arc slots stay unfilled, so the NaN sentinel is exercised.